In the controls code, both AbortThread overloads still name their result variable in Portuguese (`retorno`), while the surrounding comments and code are in English. These local names should be in English too, so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Both AbortThread overloads, the one taking a list of threads and the one taking only the thread, declare a local bool `retorno` set to false. It is set to true in the block that follows the try, which the comment says is the finally. The method then returns it. The name is the only non-English identifier here, which clashes with the English comments such as "Set in finally, so whenever the method returns, the result is true." That comment already says "result", so `result` is the natural choice.

This is a pure local rename in both overloads. Each has its declaration, the assignment and the return. The signatures, defaults, the try/finally flow and the Console output stay as they are. Since the variable is local, no caller depends on it. Other files in the project may carry similar Portuguese names and probably need the same treatment, which I'll check separately. Tests only need to confirm both overloads still return true after aborting.